The shop tests miss two behaviours. Nothing checks that the category tabs slide out of the way while an item list is open and come back after Back. The camera-orbit test rests the camera at yaw 0, so a drag can wrap across 0/360. That makes the asserted angles fragile and hides wrap bugs. The test also never checks that simply touching the screen, with no drag, leaves the camera where it rests. All three should be covered so regressions surface.

Today the test scene parents each tab straight under the root, and the list panels have no hidables, so opening a list never hides the tabs. The tab-badge test therefore cannot assert it. I will put the tabs under a panel exposed as ShopScene.TabsPanel and make that panel the hidable of the ListPanels show. Then I can assert that TabsPanel.showed is false after clicking the Car tab and true again after Back, before the Disk tab is clicked.

For the orbit test, the camera starts at Euler(10, 0, 0). Dragging +60 per move across 60 frames gives Orbit.x of 20, and after release it settles at 10. A drag the other way would cross 0 and show up as roughly 350, so the test only works in one direction. I will rest the camera at yaw 180 in the scene setup, which means the drag range never wraps. I will drag with -60 instead and expect Orbit.x to be 160 while held. After 180 idle frames, both Orbit.x and the transform's eulerAngles.y should read 170. I will also tag the camera MainCamera, since orbit or touch code probably looks it up by that tag; that still needs a check.

The new edge case is a Began touch followed by a Stationary touch at delta 0. Orbit.x must stay at 170 rather than jump or restart its easing. This pins down that only movement drives the orbit. The scene setup also stops assigning GarageManager.Instance.items directly. Listing probably comes from the registered resources now, and the shop's expected item order should be rechecked against that.